The RenvoLix input API has been revised. Input_Digital.Attack and the capitalised digital-state names such as Pressed are gone, so this creature's explode trigger and its AI's attack signal no longer compile. It should build against the new API again and keep its current behaviour.

Right now this creature reads Input_Digital.Attack in its update step and plays the "Explode" animation when the state is Input_Digital_State.Pressed. Its think method sets the same Attack digital when the scent direction from the hive is shorter than AGRORANGE and agro is set. In the revised RenvoLix input, the attack slot that other creatures use is Input_Digital.Mod2. The old Pressed state is now the lowercase press (likewise Down→down, Released→release). I'm mapping this file the same way so every creature stays on one convention.

Reading and writing must change together. Otherwise the AI sets one digital while the update polls another, and the creature silently never explodes. I'll keep the press edge (one-shot), not down, so "Explode" starts once per trigger. The using directive at the top probably needs a look too, since other files switch to a static import of RenvoLix.Input. A check should confirm that an agro creature within AGRORANGE triggers Explode exactly once.